This inventory order view model no longer builds cleanly against the shared view-model base. Its three background actions (the batch update after a scan, the batch/serial editing callback, and the filtered-items dialog) still pass the old options for suppressing the busy indicator and skipping the single-run guard, and the file still imports namespaces it no longer uses. These actions should keep running quietly with no loading overlay, because scanning and dialog flows must not be blocked. Stale imports should go too, so the file compiles warning-free.

Each of the three async blocks is currently handed to the shared run helper with withBusyIndicator: false and withEnsuringRunOnly: false. These are the scan-driven batch update, which sets ShouldListenToLocalExternalBarcodeEvent and then calls UpdateInventoryOrderLineItemViewModelAsync, the block that ends by raising CanConfirm, and the dialog flow that always resets IsShowingFilteredItems afterwards. The helper's options have moved to a single switch for hiding the loading indicator, so I'll pass hideLoadingIndicator: true at all three sites. That keeps what matters most to the user: no overlay while a barcode is being handled or a dialog is open. I'm not putting back a busy overlay here. It would get in the way of back-to-back scans.

The part that needs care is the dropped withEnsuringRunOnly: false. Before, these blocks were explicitly allowed to run again while a previous run was still going. I still need to check what the helper now does when nothing is said about re-entry. If it now guards against overlapping runs by default, a fast second scan could be dropped when it used to be processed. I'll look at the helper's current behaviour before settling on this. The same options are probably being migrated in the other view models that change alongside this one.

While I'm here, I'll drop the usings for Extensions, Messages and Presentation.Navigation.Common, which nothing in this file seems to reference any more. A build will confirm that. A test should pin three things: scanning two barcodes in quick succession updates both line items, no loading indicator appears, and IsShowingFilteredItems ends up false whether the dialog is confirmed or cancelled.